The billing settings table has no entry for batch processing of payment slips (繳費單批次), so users cannot reach that function from this screen. Add a row for it, styled like the neighbouring setting rows and with the same action button.

This method assembles the settings table as an HTML string in htmlx. Each row has a label cell, status cells and a right-aligned bill_a1_1.png button whose onclick calls sp(n) with a number per section. The row just before this point ends with sp(5) and reports 已設定 or 未設定 from IsUploadEmptyPay() and nums[3]. No row opens a payment-slip batch function, so I am adding one right after that row and before the GetSM711 section. I am reusing the same markup: class=main, width=250px on the label, width=350px on the button cell, and the same cf/rf hover handlers, so it looks like the others.

A batch has no configured state to show, so the status cells stay empty rather than showing a set/unset flag. The button calls sp(9). I still need to check that the client-side sp function handles case 9, that 9 is not already used by another section, and that whatever sp(9) opens exists. A test should render the page, confirm the new row sits right after the sp(5) row, and confirm clicking it reaches the batch screen.